The storage cmdlets (GetStorageSystemList and its siblings) have three problems. Each run adds another copy of the certificate validation handler to the process-wide list, so the list keeps growing through a PowerShell session. The registry key read for the service port is never closed. Worse, every failure, including a stopped pipeline, is written to the log and then silently swallowed, so scripts get no error. Wanted: the handler is set at most once and does not override a callback someone else already set, the key is released, and failures still reach the caller after being logged.

Right now setSSLCertificate uses += on ServicePointManager.ServerCertificateValidationCallback every time the cmdlet processes. The callback is process-wide, so repeated calls in one session stack duplicate copies of customCertificateValidation onto the invocation list. When another component has already set a callback, ours is also chained onto it. The registry key CompleteKey is read for edasport1 and then left open. Both catch blocks, the one for PipelineStoppedException and the general Exception one, write their lines to the daily log and then fall through to finally. The caller sees a cmdlet that simply produced fewer objects.

For the callback I am only adding the handler when the property is null. The simpler option would be to assign it outright with =, but that would discard a callback the host or another module installed. If a callback is already there, I leave it to decide alone rather than chaining ours. The check-then-add is not atomic, so two runspaces starting together could probably still both add. That is far narrower than adding on every record. The registry key can be closed right after the port string is read, because only that string is used later.

For errors I keep the logging exactly as it is and add a bare throw in each catch, so the stack trace survives. Rethrowing PipelineStoppedException matters: WriteObject raises it when a downstream command like Select-Object -First stops the pipeline, and swallowing it makes the cmdlet appear to finish normally. The general catch turns service failures into terminating errors the script can handle. The finally block still runs in both cases. Comments that say "not rethrown" or "swallowed" have to be corrected. The same edits belong in GetCA, GetPortList, GetPortPerformList and GetFTRPList, and the remaining sibling cmdlets probably need a look too.

Tests should pin down a few things. After two invocations, the callback's invocation list has one entry. A pre-existing callback is neither replaced nor chained. A failing service call writes the two log lines and then surfaces an error to the caller. Piping into Select-Object -First 1 ends cleanly, with the stopped-pipeline entry logged.